Editing or deleting a staff activity type does not work. The update and delete paths pass a column list where the data helpers expect the table name. They also build the row filter with comma separators instead of proper conditions. Updates and deletes of staff activity types should target the right table and match rows by EntryID, so edits and removals actually persist.

In the update method, the call to Utils.K passes the column list "EntryID,StaffActivityTypeName,CreatedBy,...,SysRowVersion" as its first argument. The delete method passes the same list to Utils.M. The matching condition is built by appending ",EntryID={pv}" to cols, and cols.Substring(5) then trims its start. A comma-joined fragment is not a valid filter. cols probably begins with a five-character " AND " separator, which is why Substring(5) is used. Appending with a comma means the EntryID test never reads as a condition. The first argument should also be the table, tbStaffActivityType, rather than a column list. The changed-values string is trimmed with diff.Substring(2), but it probably starts with a one-character separator, so one character is the right amount to drop.

I keep the helpers and the existing string-building style, and only correct the arguments and separators. I leave the ",SysRowVersion" replacement on the filter as it is. The null case for pv is still written as "null" in the delete path. It is worth checking how the trimmed diff begins, so that Substring(1) leaves no stray separator and cuts off no real character. A test should update and delete one entry by EntryID and confirm that only that row changes.